Opening popups and screens should be reported to analytics the same way chests already are. Today nothing checks that the UI manager's "shown" notifications reach the trackers with the right details. The help popup should report the help key it opened with. The dungeon upgrade screen, opened from the lobby, should report its own event. Product analytics depends on both.

The analytics tests already cover events such as a chest opening, asserting on the shared log text. Nothing covers UI-driven events. The trackers should react to ZUiManager when it finishes showing a popup or screen. A popup should carry the context it was shown with, here the help popup's key "help_raid_text". A screen should know which screen was shown before it, so that opening "upgrade_dungeon_screen" after "lobby_screen" becomes "screen_dungeon_upgrade_opened". Whether the manager's did-show notification exposes that context and previous screen, and whether ZAnalyticsManager subscribes to it, still needs a look in the UI and analytics code.

For the test I plan to use a ProfileTestBed with an unpaced EngineLoop. I set the profile and make sure the ZAnalyticsManager glob exists before showing anything, so that it is subscribed in time. I then show the lobby screen, the help popup with its key, and the upgrade screen, and run a few frames. I assert against FBStandIn.appEvents. "help_opened" should appear exactly once with the "key" parameter set to "help_raid_text", and the upgrade-opened event should appear exactly once. Checking for a single event also catches the same event being sent twice.